When two threads load the same uncached path at the same moment, the second one to reach the cache insert throws. That breaks a load that was otherwise fine. A concurrent load of an already-cached path should just succeed, with the extra stream cleaned up.

Right now, when useCache is set, the code takes the lock on cache and calls cache.Add with the lowercased path and the MemoryStream ms. It then sets ms to null so the finally block won't close it. The earlier lookup ran under a separate lock acquisition, so another thread can insert the same key in between. When that happens, Add throws. The comment accepts this, since finally closes ms, but the caller still gets an exception for a file it read correctly.

My fix is to check ContainsKey inside the same lock before adding. The cache write and the nulling of ms only happen if the key is absent. Otherwise ms stays non-null and finally disposes it. This keeps the first thread's cached stream and drops the duplicate. Overwriting through the indexer would leak or invalidate a stream that others may already be holding, so I'm not doing that. A test should start two concurrent loads of the same uncached path and assert that neither throws and that the cache holds exactly one entry.